When several stacks are saved in one call, each entry's display order is computed separately, so the entries can end up with the wrong or duplicate display orders. Also, when database file creation fails, the real error is replaced by an empty generic exception. Both hurt ordering and diagnosis.

In the multi-stack save loop, I call GetNewDisplayOrder() once per stack. It probably derives the next value from what is already persisted. If the entities built earlier in the same loop are not yet visible to it, every stack gets the same number. Even if they are visible, querying each time is wasteful. I will fetch the starting value once before the loop and hand out consecutive values by incrementing a local counter. That keeps the entries in input order within one call. I prefer this over flushing after each insert, which would break the all-or-nothing behavior described in the comment. A test should save three stacks and check that their display orders are distinct, consecutive and follow input order.

In the database creation catch block, the code closes the connection and deletes the partial file, then throws new Exception(). That throws away the original message and stack trace. A bare rethrow keeps the cleanup and lets callers see the actual failure. Callers that catch Exception still work, but I should check whether any caller relies on the generic type.